In the UI setup, the local variable holding half the viewport width is named `viewWidth`. That name says "full width", but the value is the horizontal centre. Every placement that centres a control reads as if it subtracts from the full width, and a comment is needed to correct the reader. This makes the layout code harder to trust and easy to get wrong when someone adds a new control. The variable's name should say what it actually is, with no change to where anything appears on screen. Related code that passes sprite names through a variable called `atlases` has the same mismatch and should read correctly too.

Right now the UI constructor creates `_uiManager` and then sets `viewWidth` to `Camera2D.Main.ViewportRect.Width / 2`, next to `viewHeight` holding the full height. The value then centres three things. `_levelCompleteImage` is placed at it minus half its source rect width. `_nextLevelButton` is placed at it minus half its bounds width, just below the image. The bottom row of buttons is spread around it using `spacer`, which is 64 plus `_padding`. The arithmetic is right. Only the name is misleading, and it sits beside `viewHeight`, which really is a full dimension, so the pair invites the wrong reading. The existing comment is only there to excuse the name.

I'll rename it to `viewCenterX`. That fits the only thing the code does with it, which is centre controls around it. I'll also trim the comment to state plainly that it is the horizontal centre. I considered computing the full width and dividing at each use. That would touch every expression and risk an off-by-one in integer division, whereas a rename keeps every expression identical. `viewHeight` stays as it is because it genuinely is the full height. Every use has to be renamed, including the one in the button loop further down the method. A missed reference would fail to compile, so that case catches itself.

The spawn and transmute effect components have the same kind of problem. Their `Awake` methods build a list named `atlases` that holds sprite names such as "spawneffect" and "transmuteeffect", while the real atlas, "atlas", is passed as a separate argument to `ParticleSystem`. I'll rename those lists to `spriteNames` at the same time. Behaviour does not change anywhere. A layout test would only need to confirm that the image and the next-level button stay centred horizontally, and that the bottom buttons keep their positions.